Several names in GameUI no longer say what they hold, which makes the UI code harder to follow and easy to misread. The submit-button colour variable is called clearOrWhite, but it picks between white and black. The button helper's parameter is named like an event. The score count-up sequences are a bare `s`. ToggleFreeNosButton takes a vague `flag`. The top-ten check is spelled with a full namespace path in three places. Please tidy these so each name matches its meaning and the calls read cleanly. Nothing the player sees or does should change.

This is a readability pass on GameUI, and it must not change behaviour. The present code works, but several local names mislead. In the method that shows or greys the submit button, the colour is computed as Color.white when _show is true and Color.black otherwise. Yet the variable is named clearOrWhite, which suggests transparency. The comment right above it explains that black is used on purpose so the button stays in place. A reader who trusts the name gets it wrong, so I'll rename it whiteOrBlack and keep both assignments to submitButton and submitButton_result as they are.

The AddListener helper takes a Button but calls the parameter evt. That reads like a UnityEvent and hides that the null check is about a missing button reference. Calling it button makes the logError branch clearer too. ToggleFreeNosButton takes a bool named flag, which tells the caller nothing. It both toggles nosButton through UnlockTypePanel.ToggleOjectActive and, when true, runs the FreeNos tutorial check. So show describes what the argument means. Renaming a parameter doesn't break callers in C# unless someone passes it by name. I should search for any named-argument calls like `flag:` or `evt:`, though I'd expect none.

The two count-up blocks, on game over and on the result panel, both build a DOTween Sequence in a variable called s. Each appends score, distance and, only when _coin is greater than zero, coin tweens. Each prepends a one-second interval, plays, tags an id, and runs the high-score check on completion. I'll name the sequence countUp in both so they read the same. The call order has to stay exactly as it is. SetUpdate(true) still comes first so the tweens run on unscaled time during pause. PrependInterval still comes after the appends. SetId still uses "GameOver_Sequence" and "Result_Sequence", because ResetState probably kills these sequences by those ids. Changing those strings would leave stale tweens running into a new run, so I'm leaving them alone.

In both OnComplete callbacks, including the branch inside inGameWatchAdControl.MultiReward when _coinMulti is greater than 1, the top-ten check is written BRAVONIA.UI.TopTenCtrl.DetectIsTopTen(_score). I'd like to shorten it to TopTenCtrl.DetectIsTopTen. That only compiles if BRAVONIA.UI is already visible in this file, through a using directive or an enclosing namespace. I'm not touching the file header, so I need to check that before relying on it. I also need to make sure no other TopTenCtrl type is in scope, or the short name would become ambiguous or bind to the wrong class.

I'm choosing plain renames over a larger cleanup, such as pulling the two near-identical sequence builders into one shared method. The two differ in their completion handling, since only the game-over path goes through MultiReward, and in their ids. Merging them would widen the change and put behaviour at risk for what is meant to be a naming fix. The duplication can be handled separately if it's still wanted.

There is no new logic to test, so verification is mostly compilation plus a quick play check. The project must build with the short TopTenCtrl reference. On game over and on the result screen, the score, distance and coin count-ups should still start after the one-second delay and run while paused. The submit button should still turn black and disabled when _show is false and white and enabled when true. The free-NOS button should still appear and trigger its tutorial when shown. Starting a new run mid-count should still cancel the old sequence.